The database service contract is gaining branch-aware operations: existing calls such as the RTO/RPO node statistics, the domain server list and the top backup-failure report now accept branch selections, and central dashboard and licence operations join them. The service has to implement all of this across several parts of the same class without the parts clashing. Today this part holds the hosting behaviour, the connection string and the shared host tier and version SQL fragments. Those should be declared once, where every part can use them, and the hosting and query behaviour must stay exactly as it is now.

This part of the class currently carries the ServiceBehavior attribute (single instance, multiple concurrency, MaxItemsInObjectGraph of 0x7fffffff), the private connectionString field, and two long SQL fragments, tierStr and versionStr. tierStr takes the minimum tier per host name, with visible hosts counted at their tier and hidden ones at four times it, tier 0 counted as 3, then divides by 4 when the minimum is 4 or more. versionStr does the same with a maximum, scaling visible versions by 20 and dividing back when the result is 20 or more. GetRTORPONodes and QueryTopBackupFailedNodes splice both fragments into their host subqueries, and every query method opens its connection with this.connectionString.

The contract now gets a good deal more surface: branch parameters on the existing calls, plus central dashboard and licence operations that go into a new part of the class. Those parts are declarations of the same type, so the shared members only need to exist once. The attribute is the pressing one. ServiceBehavior cannot be applied twice to one type, and whichever part ends up as the hosting entry point should probably be the only one that carries it. I would rather move these shared pieces than leave them in a file that is turning into just the P/Invoke and registry constants part.

I am not changing what the fragments say. The tier and version weighting is subtle: visible beats hidden, tier 0 ranks after 1 and 2 but ahead of hidden hosts, and the >= 4 and >= 20 thresholds are how the query recovers the real value. Moving them means copying the strings character for character, including the embedded \r\n and spacing, and keeping the explaining comments with them. The version check in the callers compares against 12.00005, so a changed constant would quietly shift which nodes qualify.

Other things need a look while I do this. I should confirm that exactly one part of DBServicePInvokeImpl carries ServiceBehavior with the same three settings, because losing it would change instance and concurrency mode without any compile error. I also need to confirm that connectionString is declared once and is still assigned wherever it is set today. The callers now use Impersonate() and GetNodesPatternEscape() without this., which probably means those helpers are moving to a shared or static place, so their definitions need checking too. The interface implementations with the new BranchParameter[] parameters have to match the contract exactly.

A test should check that the service still hosts as a single instance with multiple concurrency. It should also check that GetRTORPONodes and QueryTopBackupFailedNodes produce the same node sets as before. Useful fixtures are a host name with a visible and a hidden entry at different tiers, one with only hidden entries, one with a tier 0 entry, and one version just below 12.00005.